The core service holds the short-notice list API as a concrete class and passes it to callers the same way. That makes it impossible to swap in a substitute, such as a test double, for the short-notice operations. The service should depend on an abstraction instead, so those calls can be exercised in isolation.

CybeNoCoreService keeps a `_shortNotice` field typed as the concrete ShortNoticeListApi. RunShortNotice, which per its comment builds the API lazily on the service's server and hub, hands it to a `Func<ShortNoticeListApi, CybeNoResponse>`. Every short-notice operation is therefore tied to the real relay and hub client, and no fake can stand in for it. The smallest fix is to type the field and the delegate parameter as IShortNoticeListApi. The construction site in RunShortNotice can still create the concrete class. Each lambda passed to RunShortNotice then sees only the interface.

That interface has to expose every member those lambdas use, so I still need to confirm it exists with that full surface and that ShortNoticeListApi implements it. Otherwise the callers won't compile. The NOT_INIT guard when `_api` is null stays as it is. A test should inject a fake IShortNoticeListApi and check that RunShortNotice passes the fake's response back unchanged. It should also confirm the NOT_INIT response still comes back before init.